When a send table is opened while the simulator is running, its hot keys do not work. Pressing the key assigned to a row should send that row's frame. Keys used only by the replaced table should become free again in the send-frame dialog. Today the hot-key state stays tied to the table that was loaded at startup.

Today CCmnDef.ShortcutKeys is filled only in the main form's startup path. Every entry is first set to true for 27 slots, and then the Keys of each row in m_FrameData.SendFrame at that moment is set to false. FormFrame later replaces the send table by opening, importing, or deleting rows, but it never touches ShortcutKeys. The key handler therefore still follows the old table. A newly opened row on W does not fire, and Q from the project's table stays blocked in DlgSendFrame. I plan one static helper on CCmnDef that resets the whole array to true and then marks each row's key. Sizing the loop by ShortcutKeys.Length avoids the hard-coded 27. I will call the helper wherever the send array is swapped: the successful load path, the failed-load path that leaves an empty table, the import path, after row deletion, and at mode start in place of the old startup loops. The test writes a table whose only row sends 555/66 on W and opens it through the open-send button. It then checks that pressing W in FormFrame_KeyUp sends "CAN1 555 66" and that Q's slot is free again.